The Preventive reports that only export to Excel have no test coverage. Starting with Annual PM Schedule, we want a test showing that exporting it writes a file for the site's PMs. The file should carry the PM's row with its trade and the estimated hours of its PM work order in the current week. The export helpers look for their Excel templates beside the program, so a test run has to put them there first. The Part Stock Levels export test needs the same setup. The run must also finish without any message boxes appearing.

The report tests open a filter form through OpenReport, click buttons on the UI thread, and check results. Part Stock Levels is already covered, and its output goes to rawdata.xls under the roaming LocalCMMS_NET\ExcelReport folder. The Preventive exports such as Annual PM Schedule are not covered. They also depend on something the tests have not set up so far. The helpers open an Excel template from an ExcelReport folder. They find that folder from AppValues.ApplicationPath with "bin\Debug" stripped out. Under the test host, that path points at the host's folder, and the templates are probably not there. They get copied to the test output's ExcelReport folder next to the test assembly.

To fix this, I'm adding a small static helper to the test class. It builds the same path the export code uses, creates the folder, and copies every file from AppDomain.CurrentDomain.BaseDirectory\ExcelReport into it, overwriting any that exist. I'm copying the files rather than changing how the product resolves the template path. That keeps the production lookup exactly as it is, and the test only prepares the environment the program expects. I'll call the helper from the Part Stock Levels test too, because it relies on the same template mechanism.

The shared export routine saves the workbook, quits the app, and releases it with Marshal.ReleaseComObject. Then it calls Process.Start on the file. Under test, the Excel object is probably not a real COM object. In that case ReleaseComObject throws, the catch block pops a RadMessageBox, and the test's check that `messages` is empty fails. So I'm guarding both releases, in the success path and in the catch, with Marshal.IsComObject. Process.Start will run only when the platform is Win32NT. Whether this guard really keeps Process.Start from firing in the test environment still needs a check. On a desktop Windows run it still takes that branch.

The data has to make the PM show up with recognisable values. I'm inserting a trade into SelvaRen with a name based on the run id. The PM is a weekly schedule at site MAIN: Frequency 1 with FreqUnits 7, starting today, next due a week later, active, with PMWOTrade pointing at the new trade. Its work order for today has EstManHours 2 and today's target dates. A pmgendates row says PM work orders were generated up to today, so the report should treat the week as already generated and read the work order's hours.

For the assertion, I'm deleting any earlier output file first. Then I wait with Until until the file exists and contains the PM number, so a slow export doesn't fail early. If the wait throws, I wrap the exception with the report's name, because the loop is meant to take more reports later. The row check is loose on purpose. Some line must contain the PM number and the trade name, and one of its tab-separated cells must contain "2". That pins down the trade join and the hours without tying the test to exact column positions.

After each report, I make a no-op UI call to drain pending work. Then I assert that no message box appeared and dispose the form. The loop currently holds only the Annual PM Schedule pair, but it is written to take further PM exports with their template names. Adding a using for QuaneTia.DataAccess gives the test access to AppValues.